Exporting through a Velocity template does nothing today. When an export configuration uses a Velocity template, no file is produced, whether the data source is orders, stock items or one of the document types (shipping notes, credit notes, offers, returned orders, supplier orders). The template export should render the rows of the configuration's data source into the target file. It should use the explicitly chosen IDs when the caller passes them. Otherwise it should use every row of the configuration's export view, narrowed by its filter when filtering is requested. Users who rely on template-based exports currently get no output.

Right now every Velocity export path in this helper returns null without touching the file. That applies to ExportVelocityToFile, to its three source-specific siblings for documents, orders and stock items, and to GetIdsToExport as well. Nothing can work end to end. The dispatcher never routes anywhere, and even if it did, there would be no list of IDs to feed a template when the caller passes none.

I'll start with the dispatch, which switches on x_ExportConfig.DataToExport. Orders and StockItems get their own paths. Everything else goes to the documents path, because the remaining data sources are document kinds. To know which document type to render, I need ExportConfig.GetDocumentTypeForExportDataSource. Its current doc says it returns null for every source, so it also has to change in the other file. It should map ShippingNotes, CreditNote, Offer, ReturnedOrder and SupplierOrder to their DocumentType values and keep returning null for the rest. On the documents path I call GetValueOrDefault() on that nullable. If some non-document source ever falls into the default branch, it silently gets the enum's default value instead of an error. I'm accepting that for now, but it deserves a note.

For the actual rendering I lean on VelocityWrapper, which has one method per kind. The methods differ in one detail. ProcessVelocityTemplateDocuments resolves the template name under the template folder itself, so I pass x_ExportConfig.VelocityTemplateFile unchanged. The orders and stock-item methods take a path, so I resolve it first through VelocityTemplateManager.GetInstance().GetAbsoluteTemplateFile. I'd rather not change the wrapper's signatures just to make the three paths look alike. The asymmetry gets a comment on the documents path instead. I should still confirm that the documents method really does its own resolution, because double-resolving would break the path. Each path returns an empty list rather than null. That matches the List<string> contract the other exporters presumably use for reporting, and avoids null checks upstream.

The ID selection rule is the same everywhere: x_IDsToExport if it was given, otherwise GetIdsToExport(config, applyFilter). I write GetIdsToExport with LLBLGen's typed-list fetch. It builds a RelationPredicateBucket and adds the configuration's filter predicate only when x_ApplyFilter is true and GetFilterAsPredicateExpression() isn't null. It defines a single ResultsetFields column from GetPrimaryKeyField(). The fetch passes 0 for max rows, meaning no limit, sorts ascending on the key, and allows duplicates. The rows are then converted with Convert.ToInt32. Sorting gives the template a stable order. I call GetFilterAsPredicateExpression twice. If it builds a fresh expression each time that's harmless, but worth a glance.

Edge cases: an empty ID list should still produce a valid, empty render rather than fail. That depends on the wrapper, so I need to check it. An empty caller-supplied list is not null, so it will not fall back to the full view, which I think is the right reading. A missing template file surfaces from the manager or wrapper.

For tests, I want to pin down that each data source reaches the right wrapper method with the right document type. The new switch cases should each be checked to return their DocumentType, and Orders/StockItems should return null. Explicit IDs must win over the query. With filtering off, every key comes back in ascending order. With filtering on, only the filtered keys come back. The return value should be an empty list, never null.